The pet, player and enemy animation event handlers swallow every exception, so a broken skill event fails silently in play and in the fight tests. Errors should be logged, and the fight test should set up the fight screen the way the real art does, so it keeps passing honestly.

In PetAnimEvent and EnemyAnimEvent, a bare catch discards whatever goes wrong inside a Spine event, such as a missing enemy; a failed id parse throws nothing and just leaves id at 0. I am changing these to log the exception with Debug.LogError. That makes faults visible, but it probably also surfaces one the fight test has been hiding. The test builds the scene without the art's scripts: it attaches PetAnimEvent and PlayerAnimEvent by hand. The "SkillDes" child under UI/Layer3000/FightUI never gets its BuffDes script. When the pet's skill animation fires its events, code that reaches for that component would likely throw, and until now the catch hid it.

I could guard the handler against a missing BuffDes, but the real prefab always carries it. Giving the test scene the script the art would have is the honest fix, and a null check would only hide setup mistakes again. The test should run the pet's skill button and its Spine events with no errors logged. I still need to check whether PlayerAnimEvent has the same silent catch.